The mapping extensions in the WCFInterfaces namespace refer to core types through the short form Core.Model. That form depends on which "Core" the compiler finds first when it searches outward from Alrinor.Spider.BusinessCenter.WCFInterfaces. It breaks, or binds to the wrong thing, once anything else named Core becomes reachable along that path. Every mapper should name the business-center core model without ambiguity: the license-feature, ClmInfoVM, Device and SsoTokensDto mappers, and the rest. This keeps the assembly building and the conversions pointing at the right types, with no change in mapping behaviour.

In ClmLicenseFeatureBaseExtensions, every signature, type test and cast on the core side is written as Core.Model.ClmInfoVM.LicenseFeatureBase, LicenseFeatureNotCounted, LicenseFeatureCounted or Core.Model.MultipleResult. Inside namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, C# resolves the leading identifier Core by looking first in WCFInterfaces and its imports, then in Alrinor.Spider.BusinessCenter. Today the search finds Core in Alrinor.Spider.BusinessCenter. But anything named Core that is reachable earlier in the search, such as a nested namespace, a type, or an import, would shadow it. Every one of these references would then fail to compile or bind to something unrelated. The sibling mappers use the same pattern: the counted-feature mapper, ClmInfoVMExtensions, the Device mapper, the SsoTokensDto mapper, and probably more.

The fix I want is to anchor each reference one level higher, as BusinessCenter.Core.Model. Lookup for BusinessCenter from inside WCFInterfaces finds it in Alrinor.Spider. That name is far less likely to collide than a generic word like Core. I also considered global::Alrinor.Spider.BusinessCenter.Core.Model and a using alias at the top of each file. The global form is fully robust but very verbose, and these lines are already long, for example the MultipleResult overload with two nested generic arguments. An alias would need a new using directive in every file, and the alias name itself could clash. The partial qualification stays close to the existing style and reads clearly. I should still check whether anything named BusinessCenter exists inside WCFInterfaces. If it does, this form would fail too and I would switch to global::.

Nothing in the mapping logic changes. ToCoreModel and ToWcfModel on the base type still test the not-counted kind before the counted kind. They still return null for null or unknown kinds. The list overloads still return null for a null list and project each element. The MultipleResult overload still passes TotalCount through and reads Entries without a null check. I leave the comments as they are, because they describe behaviour that is not affected. The unqualified WCF-side names, such as ClmLicenseFeatureBase and the unprefixed MultipleResult, keep resolving in the current namespace as before.

The same rewrite has to reach every file in this namespace that uses the short form. That covers the counted-feature, ClmInfoVM, Device and SsoTokensDto mappers, and probably others. Object creation expressions such as new Core.Model.Device count as well, not just signatures. I should search the whole project for "Core.Model." inside WCFInterfaces so that nothing is missed. One file left on the short form would break the build as soon as the shadowing name appears. Code that calls these extensions should not need changes, since the resolved types stay the same.

A test should pin down that each ToCoreModel returns an instance of the business-center core type. It should check that ToWcfModel accepts those types and round-trips a not-counted feature, a counted feature, and null to null. It should also check that the MultipleResult conversion keeps TotalCount and the entry count. A build that adds a dummy Core namespace under WCFInterfaces would confirm that the qualified names no longer depend on lookup order.